The Agelgay list report does not reliably return to an unfiltered state after Clear. Once a department and date range have been used, generating again from the cleared form should list employees that the earlier filters excluded. Add a regression test that pins down this behaviour.

The existing test posts a Generate to Reports/AgelgayList.aspx for department s.A with dates from 1959-12-01 to 1960-12-31. It expects exactly Names[1], [3], [5] and [7], so Names[2] is filtered out. What is not covered is what happens after btnClear. If the clear leaves the department selected, or leaves some other filter in place, the next Generate quietly returns the same narrowed list. Users would take that for the full report.

I want the test to submit what a browser would submit after clearing. So I don't hard-code an empty or "all" department value. I read whichever option the cleared page marks selected="selected" inside the cbxDepartement select, and post that back with Generate and no dates. The regex depends on selected appearing before value in the rendered option, so it is tied to that markup. The assertion only requires that Names[2] appears, not an exact list, so the test stays stable if the seed data grows. Whether the clear handler itself needs fixing still needs a look once this test runs.